The public dictionary in the `Difficulty` component that maps score thresholds to ball jump durations is misspelled as `ballJumptDuration`. It should be spelled correctly so the code reads cleanly and anyone looking it up or referencing it by name can find it.

The `Difficulty` class keeps a public `Dictionary<int, float>` keyed by score. The update logic checks `ContainsKey(ScoreManager.score)` and, on a match, sets `BALL_JUMP_DURATION` from it, the same way it handles the stair move duration lists. The only problem is the stray "t" in `ballJumptDuration`. Behaviour is fine, but the name is awkward and easy to mistype when searching.

I'll rename the field to `ballJumpDuration` and update both of its uses in the score check. The values and the lookup stay exactly as they are. Because the field is public, other scripts may reference it, so I need to search the project and update any callers. If serialization is involved, inspector data stored under the old name would need a look too, although a Dictionary probably isn't serialized by Unity anyway. No new test is needed. A compile, plus a check that the ball jump duration still changes at the listed score thresholds, is enough.